When the user confirms the opponents configuration dialog in step 9, a "loading" wait form appears while the opponents grid is filled. Under Mono on Linux (X11), this wait form is created and pumped on a background thread alongside the main window. Mono's X11 driver does not support windows belonging to two threads, so this step is unreliable there. The wait form should still appear centred over the opponents grid during loading and disappear once loading ends. It should do this without involving a second UI thread, so the step behaves the same on Windows and on Mono.

Today, when frmOpponentsConfig returns OK, a BackgroundWorker runs bwLoader_DoWork. That method builds a DataLoading form on the worker thread, shows it, and spins in a loop calling Application.DoEvents and re-centring the form while a plain `loading` field stays true. The UI thread sets `loading` to true, runs FillOpponents, then clears it. The catch block in FillOpponents also clears it early, so the wait form closes before the error dialog appears. So two threads each own a visible window and each pump messages. That is what Mono's X11 backend cannot handle. The unsynchronised bool and the busy loop are weak as well.

I want everything on the UI thread. I'll turn bwLoader_DoWork into a method that creates the DataLoading form, positions it with the same PointToScreen arithmetic, calls Show (which does not block), and returns the form. The caller keeps the existing Application.DoEvents so the form paints before FillOpponents blocks the thread. After FillOpponents returns it closes the form directly. The `loading` field then has no purpose, and I'll delete it along with its assignments. I'd rather not marshal the worker's form creation back with Invoke: that still needs a worker for nothing. A modal ShowDialog would block the very thread that has to do the filling.

The trade-off is that the form no longer repaints or re-centres while FillOpponents runs, because nothing pumps messages then. It is positioned once at show time, and I accept that. The catch path needs a look. Without the flag, the wait form is probably still open when LBException.ShowException shows its dialog, and is closed only once FillOpponents returns. I should check whether that ordering matters. I should also make sure a thrown exception does not skip the Close in the caller. The new summary comment should describe accurately who closes the form.

A test, or at least a manual check on Mono and Windows, should confirm several things. The wait form appears centred over dgOpponents after confirming the dialog. It is created on the UI thread. It closes once the grid is filled, and no form remains on screen after an exception in FillOpponents.